When "Encrypt all files" runs, FileCrypto is given one file after another, and each call to Encrypt or Decrypt starts a background thread. A later call can change the names, algorithm, key or IV before an earlier thread starts, so files can end up with the wrong output name or password. Also, when a decryption fails, for example because of a wrong password or a locked or full output file, the whole program ends. Each call should work on exactly what it was given, and a failed file should stop only its own job.

Right now Encrypt and Decrypt call SetKeyIV and then start a thread on the parameterless EncryptFile or DecryptFile. Those methods read InFileName, OutFileName, algorithm, key and iv from the instance only when the thread actually runs. The caller that loops over a list sets Password, InFileName and OutFileName and calls Encrypt again right away. If the previous thread has not yet reached those reads, it picks up the next file's names and key. The result is a file encrypted under another file's password, or written to the wrong place. So the real cause is that work is deferred, but the state it depends on is shared and can still change.

I'll take a snapshot at the point of the call. Inside Encrypt and Decrypt I copy the names, the algorithm and the key and IV references into locals. The thread gets a lambda that passes them to EncryptFile or DecryptFile, which now take them as parameters. Their bodies then use those parameters instead of the properties. GetEncryptionClass also gets the algorithm as an argument, because otherwise the worker would read the field again. GetKeyIVArray runs on the caller's thread during SetKeyIV, so it simply passes the current field. I could instead join each thread before starting the next, or lock around the whole job. That would turn the asynchronous API into a serial one, and callers rely on FileComplete arriving later. Asking callers to create a new FileCrypto per file would also work, but it pushes the fix onto every caller.

Copying only the array references is enough if SetKeyIV assigns new arrays on every call. If it fills the existing key and iv arrays in place, a later call would still corrupt a running job, and I'd have to clone them. SetKeyIV and GetKeyIVArray still need a look to confirm which it is. Parameter names that shadow the fields are deliberate: the method bodies keep their shape, and no stray field read is left.

The second problem is the `catch { throw; }` in both worker methods. An exception that escapes a background thread terminates the process. A wrong password, which shows up as bad padding on the last block, or an output file that can't be written, should not take down the application. I'll drop the rethrow and leave a comment saying the thread ends without raising FileComplete. The finally block still runs and closes the streams as before. The existing wrong-password test keeps its expectation that no FileComplete arrives and the partial output remains; only its comment wording changes.

Two smaller fixes are worth doing while I'm here. The finalizer calls Dispose(), but a finalizer should go through Dispose(false) so that it doesn't touch managed members or suppress finalization. I'll check that a Dispose(bool) overload exists with that meaning. Also, the dialog shown with ShowDialog is never disposed, and a modal form isn't disposed automatically on close, so I'll dispose it after it returns.

For tests, I want one that encrypts ten files back to back on a single instance, each with its own password and names, and waits for ten FileComplete events. It then decrypts each file separately and checks the original text comes back. That pins down the snapshot. The test host tolerates unhandled thread exceptions, so the crash can't be shown in-process. A second test should compile a tiny program that decrypts with the wrong password, sleeps, and then prints that it is still running. The test asserts that the output appears.